Moving a bookmark to another folder does not work. The entry keeps showing under its old parent and never shows in the new folder. Deleting a folder also leaves its nested subfolders and their bookmarks behind in the data, and they get saved. Moves and deletes should behave as users expect.

Bookmarks live in `bm`, a dictionary that maps a parent id to its list of children. When `Set` gets a parent other than -2, it only rewrites `item.ParentId`. The item stays in `bm` under its old key, so the menu, which is probably built from those lists, still shows it in the old place. The fix is to take it out of `bm[item.ParentId]` before reassigning the id, then add it to `bm[parent]`, creating that list first if the target folder has no children yet. Now `bm` and `item.ParentId` both point to the new parent, so nothing else needs a parallel fix. `RemoveDirectory` has a similar gap. It drops the folder's own key and then calls `Remove(id)`, but each nested subfolder still has its own key, so those entries remain.

I'll make `RemoveDirectory` recurse over a snapshot of the children. The snapshot is needed because `Remove` probably edits the list while I'm iterating it. Calling `RemoveDirectory` on a plain bookmark works, since there's no key and it just removes the entry.

Tests should move an entry into a folder and check it shows only under that folder. They should also delete a folder holding a subfolder that holds a bookmark, then check that none of the ids are still contained and that the saved config has no entries.